The raycast filter on the custom-shaped button casts `transform` to a RectTransform twice. It keeps a local for the cast but passes a fresh `transform as RectTransform` to the screen-to-local conversion. The method should use one consistent reference so the hit-test code is easier to read and maintain, with no change in behaviour.

In the raycast validity check, `CustomShapeButton` already casts `transform` to `RectTransform` into the local `rectTransform`. The next call, `RectTransformUtility.ScreenPointToLocalPointInRectangle`, still passes `transform as RectTransform` instead of that local. Both expressions refer to the same object. The redundancy only makes a reader wonder whether the two could differ. The direct cast throws if the transform is not a RectTransform, while `as` would yield null. Since the direct cast runs first, the `as` form can never see a non-RectTransform, so switching to the local changes nothing in practice.

I pass `rectTransform` to the conversion and leave the pivot-shift math and its comment alone. The same kind of tidy-up is happening elsewhere: the dead `action` local in `RxPopup.OnOkPopupButton` goes, and `3 - i + 2` in `GitarMode` becomes `5 - i`. A test should confirm that hit results on a sprite-shaped button stay identical for points inside, outside and on the pivot-adjusted edges.